Reading the hash date of a legacy MHL hash entry fails when the optional hashdate element is absent from the XML. Such entries are valid, so GetHashDate and its callers should get a neutral "no date" value instead of an error.

The HashDate getter always passes HashDateCreation to XmlHelpers.ToUniversalSortableDateTime. HashDateCreation is bound to the optional "hashdate" element, so when a file omits that element the deserializer leaves it null. The parse then probably throws on null, or at best returns something meaningless. The current doc comment even says the field must be set first, which puts the burden on every caller. I'll guard the getter: if HashDateCreation is null, return DateTime.MinValue, and otherwise parse as before. The setter stays unchanged.

I'm choosing MinValue rather than changing HashDate to a nullable DateTime. A nullable type would ripple into every consumer of GetHashDate, while MinValue keeps the signature and is easy to test for. An empty or malformed string still goes to the parser, so I'm only covering the missing-element case. Callers that compare or sort by date may need a look to check they treat MinValue sensibly. A test should deserialize an entry without hashdate and assert that HashDate equals DateTime.MinValue. A second test should round-trip a real date unchanged.